When an update for a location arrives with no entries, the life comparison ignores which location the update was for. Its removals then cover the wrong lifes. An empty update should clear only that location's lifes and report that location id.

Right now Compare takes its location id from the first new entry, and the base compare requires every entry in a non-empty batch to share one location. When newData is empty, locationId stays empty and result.LocationId is never set. The per-location filtering that follows then narrows the added, removed and updated sets against an empty id. So an empty update for a real location can't mark that location's existing lifes as removed. Update already receives the locationId, but Compare only gets the dictionary, so the id never reaches it.

I'll override Update to remember the location id in a field before calling the base, and have Compare fall back to that field when the batch is empty. The other option is changing the Compare signature, which is probably shared through the base class. The field keeps that contract intact. A sibling class has the same pattern and needs the same fix. Tests should cover two cases: an empty update for location X reports X and removes only X's lifes, and a non-empty batch still takes its id from the entries.